The template check service no longer builds against the current document processor and target-comparison APIs. Their named parameters have changed, and the comparison no longer takes a switch for header fields. Please bring both the single check and the cross-check over other documents back in line. The behaviour must stay the same: the given template is applied in isolation, the check leaves nothing behind, and mismatching header fields are still reported per document.

The service builds a BelegVerarbeiter twice. It does so once in Pruefe, with the configured sender, and once per document in the cross-check loop, without a sender. Each time it passes named arguments: templateStore, matcher, saveArtifacts, konfiguriertesAbsender and lexikon. It then calls VerarbeiteMitVorlage. In the cross-check it also calls SollVergleich.Vergleiche with verglicheVorspann: true and keeps only the entries where Treffer is false. Those names no longer match the callee signatures, so this file has to follow.

The fix is to switch to the current parameter names, store, matcher, positionLangtext, absender and lexikon, and keep the same values. I only rename and add no adapter, because the processor's construction is meant to stay identical in both places. One name worries me. The argument that was saveArtifacts now appears as positionLangtext. I still need to look at the constructor and confirm that passing false there keeps the promise in the comment that nothing is saved. If that promise no longer holds, the comment needs adjusting. For the comparison, the comment says header fields are compared too. Since the flag is gone, header comparison is probably always on now. I still need to check that in SollVergleich, so that the cross-check does not silently stop reporting header mismatches.

A test should pin down three things. Pruefe with a template produces the same result and leaves no files behind. In the cross-check, a document whose only difference is a header field is still listed under GegentestAbweichung. A document with no mismatching field is not listed.